The Sapper only ever considers the first four points in its games array. With more points assigned, the extra ones never get a bomb trigger or ground sprite. With fewer than four, it reads past the end of the array. Every assigned point should get its one-in-two chance, however many there are.

Right now Start reads games.Length into size but never uses it. The loop runs a hard-coded four times, so it reads games[0] through games[3]. For each point it draws Random.Range(0, 4), which gives 0 to 3, and two of the four values spawn the trigger plus a sprite on the ground beneath. The fixed bound is the whole problem. Designers who add more points see the later ones ignored. Arrays shorter than four probably throw an index error at start. The fix is to bound the loop by size, which also gives that variable a purpose. The per-point probability and the sprite placement stay as they are. I'll update the class summary to say "each point" instead of "the first four points".

For the test, I'll give each Sapper eight points spread along x so that the later ones sit at positive x. Then I'll assert that some bomb lands at positive x, which only happens if points past index 3 are visited. I'll keep the existing checks that the bomb and sprite counts match and that each sprite sits below its bomb. With five Sappers there are twenty extra points, so a run where none of them gets a bomb is very unlikely.